The name `CrosshairStartPoint` suggests the point where a crosshair drag began. In fact it holds the position where the hover tooltip was last placed, and the code uses it to decide when to hide that tooltip. Please give it a name that says what it is, so readers stop mistaking its purpose, with no change in behaviour.

Today the hover logic compares `CrosshairStartPoint` with `CrosshairPoint`. It hides `HoverToolTip` only when both X and Y differ, so a move along one axis keeps the tooltip up. When the tooltip is shown, `CrosshairStartPoint` is overwritten with the current `CrosshairPoint`, next to where `TooltipText.Y` is set. So the value is really the anchor of the last shown tooltip, not a start point. I'm renaming it to `AnchorPoint` instead of only adding a comment, because the name is what misleads. I'm keeping the comparison exactly as it is, including its both-axes rule.

The field is probably declared elsewhere in this class, and it may be used in other members or files. Every declaration and use has to be renamed together, or the build breaks. Since behaviour should not change, any existing checks on when the tooltip shows and hides should still pass as they are.